Two test classes each create a staff account through the add-staff screen. One of them exists only to confirm that the 근무 규칙 (work rule) screen lists the new account's rule times and loads them when the account is picked. It needs its own ID and its own cleanup of Users, Teacher and Users_Used. The rule-time check should live in the existing staff account test, so an account is made once and checked in one place.

Today ScreenFaults2 has its own test that fills in frmUserAdd2 with ID "ScrT" and saves it. It then opens frmUserAttendRuleTime, runs GetList, and loops over lvList. Inside the loop it selects every item whose text is "ScrT" and checks that column 2 looks like HH:mm. After the loop it asserts that exactly one item is selected. Its Dispose has to delete the ScrT rows from Users, Teacher and Velsaza..Users_Used. Meanwhile SettingsTests already creates a staff account tagged with Tag and checks the AdminCode and the Teacher login flag. So the same setup exists twice, with two sets of leftover rows to clean up.

I'll move the rule-screen assertions into the SettingsTests staff account test, right after the Teacher check and before the login check, and rename that test to say it covers the rule times. I'll match the row with ItemsWith on column 0 against Tag. That probably relies on the ID being Tag in that test, which I still need to confirm. Assert.Single replaces the select-in-loop and count check, so a missing row and a duplicate row both fail clearly. Forcing lv.Handle stays, since the list needs a handle before selection works. Then I'll select that item, call lvList_SelectedIndexChanged, and check that dtpIn shows the same HH:mm as column 2. In ScreenFaults2, I'll drop the old test and the ScrT deletes, and fix the header comment so it points to where the rule times are now tested.